In the DatePicker control, the month name that should appear between the day and the year is not drawn: the space sits empty. Users need to see which month they are picking, so the month name must render visibly in that spot.

The designer places lb_Month at (20, 2) with a size of 64×13. It is anchored to None and its text is centered with MiddleCenter. A 13-pixel-high label is probably too short for the font's line height, so the centered text gets clipped to nothing and the month never shows. I could shrink the font or turn on AutoSize. But the label sits at a fixed spot between the day and year fields, and AutoSize could grow it and push it off center. So I keep the width at 64, make the label 17 pixels tall, and move it up to y = -1 so its vertical middle stays about where it was.

The test needs to pin down two things. First, lb_Month's text matches DateTime.Now.ToString("MMMM") once the control is hosted. Second, the label actually paints. For that it renders the label with DrawToBitmap and counts pixels with brightness below 0.4, expecting at least one. That test needs `using System;` for DateTime.